In the flights grid panel, the task panel shows all three task links as usable, but only "Add flight" does anything here. Editing a cell saves the whole table on a background worker while the grid is still bound to that table. If a load or save starts while an earlier one still has the grid unbound, the grid can end up with no data afterwards. A cell edit that fails is silently ignored, and a save runs anyway. I want only the working task offered, a stable grid during saves, and failed edits reported to the user instead of saved.

Right now the constructor enables all three task labels, though OnTaskLinkPressed only handles "Add flight". The load path saves flightsGridView.DataSource and DataMember, sets the source to null, and lets a BackgroundWorker clear and fill the bound table. The completed handler then binds the saved source again. SaveFlights does not unbind at all: its worker writes the table while the grid is still attached. Also, the load path saves the source unconditionally. If a second load starts before the first completes, it saves null over the real source, and the grid is never bound again.

So I'll make both paths behave the same way. SaveFlights shows the wait panel via CenterPlaceWaitPanel and unbinds the grid before starting its worker. Both paths save the source and member only when DataSource is not null, so a nested load or save keeps the source the first one saved. The save's completed handler should bind that source again, as the load's does. I still need to check OnSaveFlightsCompleted and make it do that.

The cell-end-edit handler calls Row.EndEdit() inside an empty catch, then calls SaveFlights directly. A failed EndEdit is hidden, and the save still goes ahead. I'll catch the exception, put its message in _statusLabel in ColorManager.ERROR_COLOR, and return without saving. Since saving now sets DataSource to null, calling it from inside the grid's own end-edit event would unbind the grid mid-edit. Instead I'll queue it with BeginInvoke(new MethodInvoker(SaveFlights)), so it runs after the grid has finished the edit. I prefer this over skipping the unbind for saves, because the grid shouldn't read a table that another thread is writing.

Tests should check three things:
- After SetLabelsEnabled(true, false, false), only the first label is enabled.
- A load started while a save has the grid unbound still leaves the grid bound to the original source once both finish.
- A row whose EndEdit throws shows the message in error colour and writes nothing.

A successful edit should also still save, with the grid bound again afterwards.